Every test class that draws on the canvas repeats the same viewport setup: it reads Form1's private S field by reflection, computes the pan offsets, sets the scale, and turns off grid locking. This duplication is noisy and error-prone. Each test should instead state just the screen point and scale it wants.

Right now PRIPRAV_FORM1 reaches into Form1 by reflection for the nonpublic field S, a Form1.B. It then sets INDEX_POHLADU to 0 and sets POHLAD(0).X_Posun to 100 minus S.X and Y_Posun to S.Y minus 170. It also sets Mierka to 2 and Uhol to 0, and clears GRID_LOCKING. CadUlohyBTests, DialogyTests and KreslicDrahyTests each copy the same pattern with their own numbers: 400/500/2, 400/500/2 and 300/400/4. So the only real inputs are a target point and a scale. I'll replace each copy with a single call, POHLAD(x, y, mierka), which every test class can reach.

The copies don't agree exactly. Only this file resets INDEX_POHLADU and Uhol. CadUlohyBTests and DialogyTests also turn off MAGNET, but this file and KreslicDrahyTests don't. I still need to check what the shared helper does with the view index, the angle and MAGNET, and whether that changes the starting state of any test. The existing drawing tests should keep passing unchanged, since they pin down the coordinate mapping.